The DL18 invoice-print tests still assume the test machine has no printer and no WebReport database. Issuing with preview off is expected to fail with the "no usable printer" message, and F7 upload is expected to fail on the database connection. Now that the environment has a printer and reaches WebReport, the tests should check what actually happens there. Otherwise they fail or prove nothing.

Today the F10 test with preview unchecked expects a message starting "使えるプリンタがありませんでした。". That only holds when no printer is installed. With a printer available, the issue should go through quietly, so the honest expectation is that ui.Messages stays empty. I'm renaming the test to say that. A successful issue probably sets SEIQ_FL on customer T18 in M32_TOKSK, which would change what later tests searching "T18" see. So I reset SEIQ_FL to 0 for T18 once the Using block ends. I still need to check whether the Sql call runs if the assertion fails, because cleanup placed after the assert is skipped on failure.

The F7 test keeps asserting that btnF7 is disabled for T18. Clicking it now gets further than the database connection, and the first error is that the WebReport contractor information can't be fetched. I'll expect a message starting "WebReport契約者情報を取得できません。" and rename the test to match. Related tests in other form suites that assumed no printer need the same treatment. They should close FRM_COM01_Preview and assert on the preview instead of on printer-driver messages.